Several game behaviours are not pinned down by tests and may be wrong. Pulling the trigger while the start countdown runs must not count as a tap, so the countdown keeps going to the first level. The shootout level must play its own "shootout" music. The first level's eye bloom must sit between 15 and 20. Once the shootout round is over, drawing the guns again must not bring back monsters.

The start-flow job test reaches "2" on the countdown, then waits a flat 5.5 seconds and expects the WORLD rig state, level index 0 and the rig at "start". No input arrives during that wait, so a trigger pull that skips, restarts or stalls the countdown would go unnoticed. I'll split the wait into 1, 1.2 and 3.3 seconds with a trigger between each. That still totals 5.5, so the existing asserts keep their meaning and now also prove the pulls do nothing. In J12 I'll assert that the clip on "shootoutMusic" is named "shootout" once level 3 loads. In J14 I'll check that the Bloom on "eye" has bloomIntensity in the range 15 to 20. A range fits better than an exact value, because the value may be tuned.

The shootout case needs its own rule test. After touching Holster, walking to spot3 and waiting 12 seconds, the rig should be in BLACKBOX. The hand still rests in the holster at that point, so the draw can probably fire again. The spawner probably listens for the draw without checking whether its round is still playing. After another 10 seconds, no MonsterBrain may exist. If the test fails, I'll gate spawning on the round being active.